Looking up services by a list of service numbers returns the wrong results. Both lookup paths put the numbers into the filter's branch list instead of its service-number criterion. Callers who pass service numbers should get back exactly those services, not services matched by branch.

In both service-lookup methods, the code builds a PagingData with a ServiceFilter and then calls filter.SetBranchList(serviceNumberList) before handing the filter to FindServices. The variable plainly holds service numbers, but they are loaded into the branch criterion. The query then filters by branch with values that are service numbers, so the result is probably empty or unrelated. This looks like a copy-paste slip, and it appears twice in the same file.

The fix is to assign the list to filter.ServiceNumbers in both places and leave the paging and FindServices call unchanged. I set the property directly rather than looking for a SetServiceNumbers-style setter, since ServiceNumbers is what the filter exposes. Its type should accept serviceNumberList without conversion, but I still need to check that. I should also check whether FindServices treats an empty ServiceNumbers list as "no filter". A test for each method should pass a few service numbers and assert that only the matching services come back, with branch filtering left untouched.